When the enemy archer gets walled in while fleeing, it goes into its cornered behaviour and never leaves it. Even after the player walks well away, it stays there instead of going back to attacking from range. It should recover once the player is out of reach.

The archer's state machine has transitions out of Flee into both Attack and Cornered, but nothing leaves Cornered. Once SteeringBehaviours2D.IsCornered fires while the archer flees, it is stuck in that state for good, whatever the player does. Attack already decides whether to flee or to approach, so the simplest way out is a single transition from Cornered back to Attack. Attack then picks the next move. I don't need to send Cornered straight to Approach or Flee.

The condition I'll use is !PlayerIsInRange() with its default arguments, the same default check the Attack-to-Flee transition uses. That way the archer leaves its corner only once the player has stepped outside the range that would make it want to flee. This avoids bouncing between Cornered and Attack while the player stands close. A test should box the archer in with walls on all four sides and keep the player beside it until it is Cornered. It should then move the player a few units off, wait, and assert the state is no longer Cornered.